When a download is stopped partway, the file request that was running is left undisposed. Its partially written target file stays on disk, so on the next run the existence check treats that file as already downloaded and never fetches it again. A stop should release the in-progress request and leave no truncated file behind, so the next download picks that file up again.

Right now DownloadFile keeps its UnityWebRequest in a local variable, writes through a DownloadHandlerFile into dosyaHedefYol, and disposes the request only after the yield finishes. The stop path sets breaking, calls StopAllCoroutines, and destroys the loading panel. When the coroutine is killed at the yield, the Dispose after it never runs. The request is leaked, and the handler has already created a partial file at the target. The existence check that builds the download queue probably sees that file and skips it from then on, which leaves corrupt content in place.

I'll keep the in-flight request and its target path in fields. DownloadFile sets them when it starts and clears the request after its normal Dispose, so a finished download leaves nothing for the stop path to act on. In the stop method, after StopAllCoroutines, I check whether the request field is non-null. If it is, I dispose it, null it, and delete the target if it exists. Disposing first matters because the file handler probably holds the file open until then. I'm deliberately not tracking a list of requests, on the assumption that files download one at a time; I should confirm that before relying on it. A test should stop mid-download and assert that the partial file is gone and the file is queued again on the next start.